A few handlers in this low-level register code are hard to read. Locals have meaningless names such as `a`, `val1` and `cc`, and the frequency-output mode setter is full of redundant `(uint)` casts on constants and on results that are already `uint`. This makes the bit manipulation hard to review: you have to work out that one value is a preserved high nibble and another is the whole register word. Please make these spots self-explanatory without changing behaviour. The same values must still be written to the registers and the same panel labels updated.

Five places use throwaway names. The two `SetHandler` entries for 265 and 270 read byte 3 of the display string, mask it with 0xF0, and OR it into the incoming value before writing byte 3 back. The local holding the masked byte is called `a`, but it is the high nibble being preserved, and the comment above handler 265 already talks about nibbles. In `getFreqOutMode_Bit345`, `val1` is the register value masked with 0x38, so it holds the mode bits 3–5. In `setFreqOutMode_Bit345`, a different `val1` holds the full register word, has bits 3, 4 and 5 cleared with `SetBit`, and then gets the mode ORed in. Reusing one name for two different meanings in neighbouring methods is the main source of confusion. In the panel loop, `cc` is just the current child of `RightPanel`.

I'll name each variable after what it holds: `highNibble` in both display handlers, `modeBits` in the getter, `regValue` in the setter, and `child` in the loop. That is better than adding comments, because the name then travels with every use. It is also better than pulling the nibble-merge into a shared helper. The two lambdas would read the same either way, and a helper adds indirection for two short bodies.

In the setter I also want to drop the casts that add nothing. `regValue |= 8` compiles for a `uint` because the constant fits, so `(uint)8` and `(uint)0` are noise. The same goes for `&= 0x07` in the default branch. The `(uint)` wrapped around each `SetBit` call only works as a no-op if `SetBit` already returns `uint` for a `uint` argument. That is probably the case, but I need to check its signature before removing the cast, otherwise the assignment won't compile. I'm keeping the `(uint)` on `getDefaultRegisterValue` and the `(int)(double)value` unboxing. Those conversions do real work, and the comment about a boxed double still applies unchanged.

None of this should change behaviour. The switch cases, the default branch's `&= 0x07`, the 0xF0 mask, the byte index 3, and the `Name == "passwd"` / `"Number"` checks all stay as they are. The loop still indexes `RightPanel.Children[j]` directly in its conditions. Only the assignment goes through the renamed local. I'm deliberately not touching the duplicated `Children[j]` lookups or the `is`/`as` pairs, to keep this a pure readability pass. The renames are local, so nothing outside these methods needs updating. A project-wide search for `val1` would still confirm there are no same-named fields that the compiler might now bind differently.

A test should check that the behaviour is unchanged. For each mode 0 through 7, `setFreqOutMode_Bit345` followed by `getFreqOutMode_Bit345` should round-trip the mode. Bits outside 3–5 should survive the set for in-range values. An out-of-range mode should still leave only the low three bits. For handlers 265 and 270, writing a low value into a byte whose high nibble is set should keep that nibble, matching the 0xA7 example in the comment.